When an account, quote, invoice line, delivery note or user fails to sync to Sage, the rows from the failed save stay pending on the shared Sage context. The next save then sends them again, so one bad record can keep breaking records that come after it. Also, if the Sage transaction has already committed and a later step fails, the error path tries to roll back a finished transaction. That can throw and prevent the 401 error from being recorded. Every failure path should leave the Sage context clean and always record its error.

Today each catch block in the account sync handles cleanup on its own. CreateAccount calls `scope.Rollback()` and then detaches `cliente` if it was mapped. UpdateAccount and DeleteAccount only call `scope.Rollback()`. The other entity types do it differently again. The quote creation path detaches only added `TmpIME_CabeceraDocumento` entries. The user creation path keeps a `committed` flag so it skips the rollback after a commit. Everything else just rolls back. Because `_contextSage` is shared across operations, any entry a failed `SaveChanges` leaves as Added, Modified or Deleted stays in the change tracker. The next unrelated save sends it again. After an update or delete failure nothing is detached at all. In the account and quote create paths, only one entity or one type is detached, and that probably misses related rows.

The second problem is rollback after commit. When the Sage transaction commits and a later step fails, such as the save to the sync table, the catch still calls `Rollback()` on a completed transaction. That probably throws and skips the code that sets `ErrorCode = 401` and saves the message. The user path's `committed` flag fixes this for one method only. Copying a flag into every method is repetitive and easy to forget. Instead, I'll put the logic in one shared method on the base sync class. It rolls back only when `transaction.UnderlyingTransaction.Connection` is still non-null, because that connection is cleared once the transaction completes. It then detaches every tracked entry whose state is not Unchanged. That covers adds, edits and removals of any entity type, not just the one the method knows about. Unchanged entries stay tracked, since they carry no pending work.

Every account, quote, invoice line, delivery note and user catch block should call this method in place of its own rollback-and-detach code. In CreateAccount the outer `cliente` variable is then only needed inside the try, so it can move there. The user path no longer needs `committed`. Detaching everything non-Unchanged assumes nothing else has unsaved work on the Sage context at that moment. That probably holds, because each operation saves inside its own transaction, but it is worth checking.

Tests should pin down three things. A failed CreateAccount followed by a successful one must not insert the failed row. A failed update followed by another operation must not resend the modified entry. A failure raised after the Sage commit must still record 401 and the message without the catch throwing.